The tuning and scope controls are full of explicit casts that add nothing, such as the bool cast on the sensorless check before feedback reversal is written. They clutter the code and hide intent. Clean them up so behaviour stays exactly the same.

When `reverseOutputPhaseSequence` is not already at the target value, this code sets it to 0 or 1. It then writes the same value to `p1FeedbackReverse`, but only if `!(bool)Device.IsSensorless()`. The cast only adds value if `IsSensorless` returns a nullable. I believe it returns a plain bool, but I still need to confirm that. If it returns a bool, the cast is noise. If it returns a bool?, dropping the cast would stop `!` from giving a usable condition, and the code would not compile. So the return type decides this. Other spots get the same treatment: decimal casts on parameter values, the Double casts for canvas positions, and the Brush casts.

I won't add something like `GetValueOrDefault` or `== false`. That would suggest a null case that a plain bool cannot have. The comment above still says the cast throws on null. Once the cast is gone, that comment is probably stale and needs a look. A test should pin down the behaviour. For a drive with a sensor, `p1FeedbackReverse` should follow the new phase-sequence value, 0 or 1. For a sensorless drive, it should stay untouched.